Effect transforms can fail when asked to blend at a keyframe index equal to the keyframe count, because the early-exit guard lets it through. Separately, blending into a Mirror-mode end keyframe keeps stale start/end values instead of the mirror offset. Both should behave correctly.

Transform begins by returning early when curKey is past the end of e.KeyFrames, but the test is curKey > e.KeyFrames.Count. That lets curKey == Count through. That index is already one beyond the last valid position, so anything that goes on to index with it directly would probably throw. The comment describes the same off-by-one. I'll change the guard to >= and reword the comment to say "reaches" the count. That way every valid index still proceeds and the first invalid one returns unchanged.

In the branch where endKey.CloneMode is Mirror, the code sets kf to Mirror and calls SetCloneOffsets with kf.MirrorOffset. It never updates start[0] and end[0], so any later use of them sees whatever values they held before. Setting both to kf.MirrorOffset makes them agree with the offsets just assigned. Tests should pin two things. First, curKey equal to the count returns with the layer untouched. Second, a start keyframe followed by a Mirror end keyframe yields start[0] and end[0] equal to kf.MirrorOffset.